During the power clamp calibration, the search for the compressed ALC level DAC setting does not stop once it has found one. It logs the compressed level but keeps looping. It should end at that point and leave the level DAC at the setting it reported.

In the loop that looks for ALC compression, each pass compares a slope against linearSlope_dV_Step. It checks the slope at midlvlDacSetting first, then the one at lvlDacMaxSettings. When either ratio rounds to 0.5 or less, the code logs "Compressed ALC DAC level is" with mLvlDacSetting.ReadSetting(). Neither of those branches changes the bracket, and neither leaves the loop. So the search probably goes on past the point it just reported, or repeats the same check. Either way, the value it logs may not be where the level DAC ends up. The fix is to break out in both compressed branches. The else branch still goes on bisecting as before.

A test should use a detector with a knee in level DAC. One case should stop at the midpoint and the other at the bracket's top. Each should check that the logged compressed level matches the "Alc lvl DAC =" value printed later. The "detector flat in level DAC" failure fixture probably needs another look, because the default readings now model the knee.